The chat form's message list shows unreadable text. It currently prints each stored line's raw byte string after the five-byte header. Whispers (channel 2, such as those from the blessing balloon) and all other lines should show as readable text. Today chat is unusable for anyone reading it.

The refresh loop in CUI_ChatMsgForm takes the channel from the first character of each stored line. It filters on m_iTabKind (tab 1 keeps channel 0, tab 2 keeps channel 2) and then appends strOne.Substring(5) unchanged. Those characters are bytes, not text. The lines reach the list in two encodings. The comment I am adding records that private messages on channel 2, added by the blessing balloon, are UTF-16 bytes. Every other line is in the local encoding, because ChatMsgFormAdd stores it with ToLocalStr. Appending either one raw gives garbage.

I decode at display time, choosing by channel. Channel 2 goes through GTransWordsFunc.Unicode_CharToStr and the rest through GTransWordsFunc.ToString. Changing the stored form instead would touch every producer. Whether any non-balloon code adds channel-2 lines in the local encoding still needs a look, because such lines would be misdecoded. A test should add one local-encoded line and one UTF-16 whisper, then check that each tab's label reads back the original text.